When a training session is first saved to the server, its total game points come out too high. The server already adds up the points of the session's results itself, yet the client also sends the full session total, so the points of the not-yet-saved results are counted twice. The server's session points should match what the patient actually earned.

Today, when `sessionID` is unset, the save loop calls `SaveNewSession` with `currentSessionsTotalGamePoints`, the whole running total for the session. The server then adds the points of the results it receives for that session as well. Every result still pending at that moment is therefore counted twice. The value the server needs from the client is only the part of the total that no result carries, meaning the points carried into the session. The server could instead be changed to stop summing results, but that would change its contract. Subtracting on the client is the smaller fix.

Before calling `SaveNewSession`, I walk `Results` and take `GetGamePoints()` away from the total for each result whose `NeedsSaving()` is true. Those are the results the server will still add, and they include `res` itself. To do this the `TrainingResult` interface needs a `GetGamePoints()` accessor, and every result class, probably each returning its `GamePoints`, has to implement it. A failed request leaves the session unset, so the next pass recomputes the figure. A test should start a session holding several unsaved results plus some carried-in points, then check that only the carried-in amount is sent.